The scene the tests build differs from the real game in ways that hide bugs. Menus vanish one frame after Hide, so a double tap on Collect can never land while the popup is still closing. Flying coins have no set travel time and aim at a HUD counter left at the origin, so a test cannot check where they land or when they return to the pool. Settings has no rate-us button. The loading animator sits on a different object than the screen it animates. The built scene should match the game closely enough that these behaviours can be tested.

This builder puts the scene together in code by setting serialized fields by name. Today the collect popup gets its currency counters, reason text, coin prefab and coin tuning, but no hide timing. The base menu's hide coroutine only waits one frame before it sends "HideDone". The HUD coin counter is created and never moved. The coin prefab's UIMoveToTarget gets its target, curves and destroyOnEnd, but keeps its default animDuration. The settings grid holds only Privacy and Close. The loading controller's Animator is added to the controller's own GameObject, not to the "LoadingScreen" container that it shows and hides.

The base menu is gaining a serialized hideDuration, and 0 keeps the old next-frame behaviour. So I set it on the collect popup, which makes the popup stay up for about half a second after Collect. That opens the real gap where a second tap can arrive before HideDone, and a test should confirm that the rewards are still paid only once. I leave every other menu at 0 so that the existing timing-sensitive tests stay as they are, instead of putting a global delay into the base class. For the coins, I give UIMoveToTarget a short animDuration and place the HUD counter away from the origin. Then a test that waits a second can require every coin to be back in the pool (PooledObject.Used false) and landed at the counter's anchored position. A counter at the origin would prove nothing, because a coin that never moved would pass too. Moving the counter by localPosition should give the expected anchored position only if its anchors and pivot are centred, so I still need to check that.

The rate-us button is wired straight to main.AskRating in the settings grid, next to the others, so tests can press it the way a player does. The loading Animator moves to the screen container. Probably the animation clips are written relative to that object, so the animator needs to sit where the animated hierarchy is. I still need to look at how the loading controller drives its animator before I rely on that.

The main menu is also starting to listen to onLevelChanged and call Show. I should check that this does not clash with the popup now taking longer to hide, for example by showing the menu while the popup is still fading. The progression test covers this: it collects twice with a short gap, checks that the coins fly and are pooled, and checks the final currency, level and HUD text.